Inserting an X Crossing at a marker near a road's end, where every later marker lies within the crossing's reach, does not leave the road split and running on from the crossing. The road should split into two roads, both attached to the crossing, so the network stays connected.

The search for where the road picks up past the crossing starts at the next marker. It keeps advancing index while each marker is closer to targetPos than the current distance, or lies within 5 units of pos. The loop runs while index < road.markersExt.Count. When all remaining markers are close, as with markers at x 53, 55 and 57 after one at 50, the index can run past the last marker. That probably leaves no marker for the continuing road, so only one road ends up attached to the crossing.

I will stop the loop at Count - 1, so the last marker always stays available for the far side. Clamping the index after the loop would also work, but tightening the bound is the smallest fix and leaves the stopping conditions unchanged. The test builds a road with markers at x 20, 50, 53, 55 and 57. It selects the marker at 50, adds an X Crossing from tab 2, and asserts that exactly two roads have a start or end prefab.